The notes container exposes its cell-note lookup under several different names. Callers use `m_aa`, `FindNote` and `GetCellNote`, and nothing about `m_aa` says what it does. The goal is a single, self-describing lookup for "the note at this model row and column" that every caller uses. Code that clears an active note during cell edits should then read clearly, and the API should stay consistent across the control.

In this file, two spots check whether the sheet's active windowless object is a `CellNote` for the cell being changed, and if so set `RalraNo.ActiveWindowlessObject` to null. Both call `sheetView.NotesContainer.m_aa(...)` with the model row and column, which come from `GetModelRowFromViewRow(r)` and `GetModelColumnFromViewColumn(c)`. The logic is correct, but the name is unclear. Elsewhere the same lookup goes by `FindNote` and `GetCellNote`, so readers can't tell whether these are the same operation. I'm settling on `FindNoteAt` as the one name, because it says that the lookup takes a position and can return null. I'm also giving the related container and workbook members descriptive names (`AddNote`, `RemoveNoteAt`, `UpdateViewport`, `AttachSpread`) in the same pass, so the vocabulary ends up consistent. I considered keeping the old names as aliases, but that would keep the confusion alive.

Here the only edit is to swap the call name in both guards. The type check, the reference comparison and the view-to-model index conversion stay exactly as they are, so behaviour must not change. Every other call site across the project has to move over together, or the build breaks. Compilation is the main check. A test should still pin down that editing a cell whose note is active clears `ActiveWindowlessObject`, and that editing a cell whose note is not the active one leaves it alone.